The series painting code for the chart client does not line up with the rest of its partial class. This part refers to attribute snapshots, the chart object, the per-point multi-mask, the shared label helper, the axis range call and the stacked enum by names that differ from the ones the other parts declare and use. As a result the class probably does not build, and a reader cannot tell which object each name means. Every part should use one consistent set of names, and painting behaviour should stay exactly as it is now.

This file sets up per-point painting. It reads the axis ranges, works out each point's attributes from a base snapshot, merges varying properties into a mask, and rebuilds label fonts, brushes, pens and area objects when that mask says a property varies. It uses m_seriesAttributes for the pristine series attributes and m_baseAttributes for the shared base it clones per point. It calls m_chartData for ShouldSerializePoint and Points, and m_multiMask for the accumulated point mask. It checks m_sharedLabelObjects before disposing brushes and pens. It also calls GetMinMax on the axes, compares against StackedOptions.None, and asks m_chart for GetDefaultSeriesColor.

The other parts of the class are settling on one field set: m_chart, m_ambient, m_attributesOrg, m_attributesBase, m_multiMaskBase, m_multiMaskPoint and m_labelOrganizer. The constructor now clones GlobalAttributes into m_attributesOrg and starts m_attributesBase and m_attributesThis from it. Another part already calls m_axisY.GetRange(out m_minY, out m_maxY, true). The label code now checks m_labelOrganizer and calls m_chart.GetInfoString. So the names here are the odd ones out, and they probably do not match any declared member.

I will map the names one to one instead of adding aliases or wrapper properties. Aliases would leave two names for each object, and the point is to have one. m_seriesAttributes becomes m_attributesOrg: it is the untouched clone that ApplyDefaultColors, the marker-shape fallback and the main-gallery lookup compare against. m_baseAttributes becomes m_attributesBase. For the mask, m_multiMaskPoint is the right target rather than m_multiMaskBase. This code ORs in each point's multiMask, and the label, brush, pen and marker rebuild checks read what points vary. m_chartData becomes m_chart, since the chart object owns ShouldSerializePoint and Points. GetDefaultSeriesColor moves to m_ambient, which already supplies GlobalAttributes. I still need to confirm that IAmbient exposes that method and that Chart exposes ShouldSerializePoint and Points.

Some cases need care. The reference comparisons m_attributesThis != m_attributesBase must stay identity checks on the same object the constructor assigns. Otherwise the mask capture before replacement, and the merge after monochrome, would fire at the wrong times. The dispose guards must keep their meaning: a brush or pen is disposed only when no organizer owns it, so m_labelOrganizer == null replaces the old null check exactly. The stacked test changes to m_attributesOrg.stacked != Stacked.No. I need to check that Stacked.No is the "not stacked" value of the enum that the stacked field actually uses, or label alignment would flip for unstacked series. GetRange must keep the meaning of the trailing true argument that GetMinMax had.

Beyond this file, I have to sweep the rest of the partial class for leftover uses of the old names. That includes the area, pen and marker helpers this code calls, such as UpdatePens and ApplyMonochromeColors. Nothing else should still read m_multiMask, m_seriesAttributes or m_sharedLabelObjects. The type of m_multiMaskPoint also needs a look: it is declared as MultiFlag but combined here with FlagsMulti values, so those two must be the same type or convert implicitly.

For tests, the first check is that the class builds. After that I want rendering checks that pin behaviour. First, a series with per-point colors and point labels should still rebuild label brushes, pens and fonts. A series without per-point data should not rebuild during the shadow pass. Next, a stacked series should still invert its label alignment, and an unstacked one should not. A pattern of -1 should still give each point its own pattern and a default color from the ambient palette. Finally, monochrome mode should still override point colors. With a shared label organizer attached, no brush or pen should be disposed.